The command list control in the ribbon customization UI is hard to read because several local variables have meaningless or misleading names. Examples are `nnn`, `flag`, `pp`, `ob` and `bFlag`, and `FavoriteMacros` is used for the macros of any group, not just favourites. Anyone reviewing the context-menu rules, the rename text box setup or the keyboard search has to work out what each variable means. I want these locals renamed so the names say what they hold. Nothing about how the control behaves should change.

Today the `UCCommand` control works, but its locals hide their meaning. The selected-node setter builds a `ZwWpfEventArgs` called `nnn` and passes it to `SelectedNodeChangeEvent`. When a list item is set up, a `bool flag` records whether the macro's `type` matches the custom-category resource string `ID_RB3448`. That flag then decides two things: whether the delete entry is added to the context menu, and whether `UCCommand_KeyUp` is attached. The name `flag` says nothing about either. I'll call it `bCustomCommand`, which matches the `b` prefix already used for locals like `bFlag` elsewhere in this file and reads correctly at both places that use it.

In the text box handler that fills the rename box, `pp` is the owning `ItemsControl` and `ob` is the data item from `ItemContainerGenerator.ItemFromContainer`. I'll call them `owner` and `itemData`. In the keyboard search, `bFlag` tracks whether a match has been selected, and it decides whether the second wrap-around pass runs, so `bFound` fits. In the two UID lookups, each iteration of `foreach (ZwMacroGroup macro in list)` binds `macro.Macros` to a variable named `FavoriteMacros`. Nothing ties it to favourites, so it misleads the reader. `groupMacros` says what it is.

I'm keeping this to renames only and not restructuring the methods. The surrounding code has things that invite more work, but folding logic changes into a readability pass would make it hard to review and could alter behaviour unnoticed. Two of these stay exactly as they are: the tooltip reads `m.Macro.Command` before the `m != null` check, and the guard `itemData == null && !(itemData is ZwMenuMacro)` reduces to a plain null check. Each one deserves its own look and its own change, not a quiet fix under a rename.

Every renamed identifier is a local, so no callers in other files depend on these names and nothing outside the file should need touching. I still need to rename every use inside each scope. For `flag` that means the assignment, the context-menu condition and the key-handler condition. For `bFlag` it means both assignments and the check that breaks out before the second pass. For `ob` it means the guard and all four `as ZwMenuMacro` casts that follow. I also need to make sure no new name collides with something already in scope. In particular `args` must not clash with another local in the setter, and `owner` and `itemData` must not clash in the handler. The compiler will catch a missed rename or a collision, so a clean build is the main check.

Comments stay as they are, including the existing Chinese labels beside the `CreateMenuItem` calls, since they describe behaviour that isn't changing. The comment about the UID search noting that the break only leaves the inner loop still holds after the rename.

Because behaviour should be identical, any test should pin down the observable rules these variables drive. A custom-type macro gets a delete entry in its context menu and a key-up handler, and a non-custom macro gets neither. The rename text box shows `Name.sText` when it is set, and otherwise shows the resource named by `Name.sUID`. The keyboard search selects the first match at or after the current index and only wraps to the start when nothing was found. The UID lookups still search every group. If existing tests cover these, they should pass unchanged.